The camera layer is moving from its old "Lanveno" naming to the "Fli" naming (the pro camera, its manager and the frame queue). The LED sequence panel still refers to the old manager, camera and exposure-unit enum names, so it falls out of step with the rest of the project once the camera types are renamed. The panel should use the renamed camera types and keep working exactly as before. Exposure time and delay entry, the sliders, the clocks, the unit choices and the rebinding when another camera is selected must all behave the same for the operator.

Today `LEDSequencePanel` holds a private `lanvenoProCameraManager` field, set from `LanvenoProCameraManager.Instance` in the constructor. Nearly everything in the panel goes through its `ActiveCamera`: the exposure-time limit checks, the slider-to-value mapping, the clock text built with the static `LanvenoProCamera.GetClockFromTime`, and the unit list built from `LanvenoProCamera.ExposureUnits_Enum`. The panel also subscribes to `NewActiveCameraActionSecondary`, whose handler takes `LanvenoProCameraManager.ActiveCameraEventArgs`, so the anonymous DataContext can be rebuilt around the newly active camera.

The need is purely about naming. The camera classes are being renamed to `FliProCameraManager` and `FliProCamera`, and the sibling panels (`LinearExposurePanel`, `TestExposurePanel` and the `ExposurePanel` view) are moving to the same names. If this panel keeps the old type names it no longer matches the camera layer. I am choosing a straight rename of every reference, including the field itself, which becomes `fliProCameraManager`. A using alias or a thin wrapper type named after the old classes would also keep the code building, but it would leave two vocabularies for the same camera in the codebase and confuse whoever reads these panels next. Renaming the field to match keeps this file consistent with the other panels.

I do not want any change in behaviour. The slider mapping keeps its thresholds: values under 11 step by 1, under 29 by 5 from 10, under 119 by 10 from 100, under 209 by 100 from 1000, and above that by 1000 from 10000. The `IsInExposureTimeTextChanged` guard around slider updates stays as it is, and so does the save-and-restore of `WasInExposTimeText`. The ref-based `GetExposureTimeLimit` overload still writes back units, delay time and delay units, and `Units_SelectionChanged(null, null)` still runs after a delay-slider move. The exposure-unit entries keep the members `usec`, `msec`, `secs`, `mins` and `hrs`. `TestExposurePanel` uses `Microseconds` and similar names on the same enum, so I still need to check which member names the renamed enum actually exposes before relying on these.

The anonymous DataContext keys in this panel are `LEDSeqMVVM`, `trvm` and `cam`, and they stay the same. That means this panel's XAML bindings should not need touching. `LinearExposurePanel` is different: it renames its key from `lanvenoProCamera` to `fliProCamera`, so its XAML has to follow. I should check any XAML in the project that names the camera types directly, for example in converters or type-based bindings, because a missed reference there would fail at runtime rather than at compile time.

Other places that use `ActiveCameraEventArgs`, `UpdateExposureTimeSlider`, `MaxBlackLevel` and the frame queue probably have to move to the new names in the same pass. Leaving any behind would break the build. The handler signature on `NotifyNewActiveCameraActionProc` has to accept the renamed event args type, or the `+=` subscription will not compile.

For verification, the main check is that the solution builds with no remaining references to the old names. Behavioural tests should confirm that slider positions at the boundary values 10, 11, 28, 29, 118, 119, 208 and 209 produce the same exposure and delay times as before the rename. They should also confirm that selecting a different camera rebuilds the DataContext so the bindings point at the new `ActiveCamera`, and that the exposure clock text is unchanged for a given time and unit.